The scoreboard's rolling score animation stops partway whenever a score update arrives with no new points, because the pending step count gets overwritten. A roll that is already running should finish its remaining steps unless a real new point comes in.

Right now the update code unconditionally sets m_currentAnicount to nHome - m_CurHomeScore and stores nHome. When home has not risen, it reads the away change, which may reset the count again, and clears m_bUpdateScore on some branch. If these updates arrive while a roll is still in progress with an unchanged score, the difference is zero. That wipes out the steps the roll had left, so the animation ends early. The per-call difference is being treated as the whole animation state.

The smallest fix is to save the current count at the top. After both the home and away checks, I restore it if the freshly computed count is not positive. I prefer this to restructuring the home/away branches, because it leaves their order and the m_bUpdateScore handling as they are. A real rise still replaces the remaining count. Because the check is `<= 0`, a score that drops also keeps the old remainder instead of storing a negative count. A test should start a roll, send an unchanged score before it finishes and confirm the remaining count survives. It should also check that a later home rise overrides the count.